An OTAU image upload never finishes when the total packet count is a multiple of 200. The final sequence reports progress, but the completion handling never runs, so the transfer hangs. Every upload should complete regardless of packet count.

In the send loop, a sequence whose SequenceId is divisible by 200 computes a percentage and raises OTAUImageTransferPercent. The finishing logic sits in an else-if guarded by SequenceId >= _packetdata.Count(). When the last sequence equals a multiple of 200, such as 1000 of 1000, the progress branch wins and the completion branch is skipped. The existing comment even records this. Nothing else probably drives the finish, so the upload stalls.

The two checks are independent, so I am turning the else-if into a separate if that runs after the progress block. A sequence can then report 100 percent and still trigger completion. I prefer this to special-casing the last packet inside the modulo branch because it keeps one completion path. I am dropping the now-wrong comment. A test should send exactly 200 or 1000 packets and assert that the 100 percent progress event fires and completion runs once. It should also cover a count that is not a multiple of 200, to confirm nothing regresses.